Hiding a BaseObject currently also moves its GameObject onto the "Ignore Raycast" layer. That overrides whatever layer the object was meant to be on, which can break layer-based rendering, physics or filtering. Hiding should stop drawing and hits without touching the object's layer.

Right now the visible setter does three things. It turns rendering off. It sets collider.enabled to the new value. It sets gameObject.layer to either the stored _layer or "Ignore Raycast". Only then does it send VisibleChanged. Disabling the collider already keeps raycasts from hitting a hidden object, so the layer swap adds nothing for hit-testing. What it does add is side effects. Any system that reads the object's layer sees "Ignore Raycast" while the object is hidden. If the layer changes while the object is hidden, showing it again restores the saved _layer value, which is probably stale. So I'm dropping the layer assignment and updating the doc comment to match, rather than trying to make the _layer caching smarter.

With the layer no longer swapped, _layer is probably unused in this setter. I still need to check where it gets set and whether anything else reads it. I also need to check whether other components count on hidden objects sitting on "Ignore Raycast". A test should confirm that toggling visible leaves gameObject.layer unchanged, that the collider is still disabled while hidden, and that VisibleChanged still fires.